The WLAN dialer views are hard to read because of leftover, unclear local names. The delegate handed to HttpUtil is called "seeesion" or "session", a loop index is called "flag1", and an access-point object is called "mancententer". The HTTP 200 check also casts the status to an int instead of naming the status code. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the password-fetch path, the view builds an HttpUtil from a SetHttpResultDelegate held in a local named "seeesion". The local is not a session but the result callback, so I'll rename it "handler". In SetHttpResult, `(int)info.status == 200` casts the status to compare it with a bare number. Comparing against System.Net.HttpStatusCode.OK says the same thing more plainly and drops the cast. The outcome is unchanged: anything other than OK still leaves ret at -1, so nothing is shown to the user. The province loop uses "flag1" as its index even though it is a plain counter, so it becomes "i". The sid match, the SelectedIndex assignment and the txtAccountLocation update stay as they are.

The access-point detail view has the same problems, so I'll fix it at the same time. Its callback local "session" becomes "handler", and "mancententer" becomes "accessPoint". The `.ToString()` on the query-string value looks redundant and can go. The KeyNotFoundException when "url" is missing still happens. This changes no behaviour, so no new test is needed. Existing checks should still pass, and an OK response should still show the parsed code.